The code is cluttered with casts that do nothing, such as `(int)GameTrigger.TR_OFFER_BOUGHT` and `(int)GamePreset.PRESET_TYPE_BANNER`, and `(int)7` in list literals. They make simple calls harder to read. They also suggest, wrongly, that the constants have some other type and need converting. In the preset and banner setup and the offer-bought trigger here, and in the other files with the same pattern, these casts should go. Behaviour must stay exactly the same: the same triggers fire, the same presets are looked up and the same banners are collected.

In this class, the offer-bought path calls `MainGame.player.triggers.CheckGameTrigger((int)GameTrigger.TR_OFFER_BOUGHT)` after the list is rebuilt. The preset setup calls `GetLivePresetOfType((int)GamePreset.PRESET_TYPE_GDPR)`, then the quest banner lookup, six `TryGetBanner((int)GamePreset.PRESET_TYPE_...)` calls, and the exit banner lookup, all with the same explicit int cast. Each of these casts converts a value that is probably already an int constant into an int. It adds noise and changes nothing at run time.

I am removing the casts rather than, say, turning these constants into enums. An enum would touch every signature that takes them. It would also touch any place that compares them against values read from data, such as preset `Type` and `DataString`. That is a much larger change with real risk, and the goal here is only readability. The same pattern appears in `SocialWindow`, `GameRes`, `GamePreset` and `COPopHouse`, so I am clearing it there too. That includes `(Dictionary<string, int>)` on `GetDictionaryInt`, `(byte)T_POPHOUSE`, and `(int)7` inside the list initialisers.

Before dropping each cast, I need to check that the operand really is a plain integer constant. If `GameTrigger.TR_*` or `GamePreset.PRESET_TYPE_*` were enum members, removing `(int)` would either fail to compile or, worse, pick a different overload of `CheckGameTrigger`, `GetLivePresetOfType` or `TryGetBanner` if one takes the enum type. I still need to look at those declarations and any overloads. The `(byte)T_POPHOUSE` case works without a cast only if `T_POPHOUSE` is a compile-time constant whose value fits in a byte, or is itself a byte. If it were a non-const int field, the cast would have to stay. The `case` labels in `GameRes` likewise need the constants to be `const`, which they already must be for the switch to compile.

The rest of this method keeps its current behaviour. The GDPR block still logs `int.Parse(gdpr.DataString)`, and the comment about that parse still holds. The quest banner is still added only when `IsTargetLocaleOk()` and `IsQuestActive(bannerquest.banner_quest_id)` are true. The banner types are still tried in the same order, and the exit banner still loads its icons when it is found. I am not touching any of that logic, only the arguments' spelling.

Verification is mostly the compiler. A clean build across all the touched files confirms the types line up, but not that no call now binds to a different overload. The checks that matter at run time are these: buying an offer still fires the offer-bought trigger after the list is rebuilt; the preset setup still fills `GamePreset.banners` with the same entries in the same order for a given set of live presets; `GamePreset.exitbanner` resolves to the same preset; and a `COPopHouse` still gets the same `co_type` and build-type list.